The tower quest code, and several team battle screens, read state from the shared `TeamBtMgr` singleton under names that no longer line up with how the manager exposes that state. Examples are the tower quest show data, the boss list, the selected boss group and id, the boss type and the daily clear ranking. The same field is reached under different names in different files, so these callers no longer build together against the current manager. Every caller should reach the manager's data under one consistent set of member names, with tower quest behaviour otherwise unchanged.

The tower quest helpers in this file all follow one pattern. They fetch `TSingleton<TeamBtMgr>.instance`, return early or return null when it is missing, and then pull a `TowerQuestShowReceiveData` off it through `questInfo`. From that object they read `floor`, `last_battle_floor`, the `floors` array (filtered by floor or ordered descending), and the first element of `win` or `lose`. One helper also walks `mgr.groupList` to find a `TeamBtBossData` entry that matches a floor. None of this logic needs to change. Only the member names used to reach the data are wrong.

The cause is that the manager's members now follow an `m`-prefixed naming scheme: `mtowerQuestShow`, `mbossList`, `mbossGrpInfo`, `mbossInfo`, `mbossType`, `mbossIdSelect`, `mbossGrpSelect`, `mdailyClear`. The callers spread across the team battle UI use a mix of older names. Here that means `questInfo` and `groupList`. Elsewhere it means `groupInfo`, `bossInfo`, `bossDataList`, `boss_int_info`, `dailyClearRankShowRcvData`, and some short names whose meaning is unclear, such as `ࠒ`, `ilj`, `ili`, `ilg`, `ࠅ` and `ࠌ`. Several of these point at the same field. The boss list, for example, goes by `groupList`, `bossDataList` and `ࠒ` depending on the file.

I could add compatibility properties on `TeamBtMgr` that forward the old names to the new ones. That would keep this file as it is, but it would make the inconsistency permanent, with four names for one list. I would rather rename at every call site, so the manager has a single name per piece of state and a search for `mbossList` finds every reader. In this file that means `questInfo` becomes `mtowerQuestShow` in each helper, and `groupList` becomes `mbossList` in the floor lookup.

The existing null handling should carry over exactly. `GetFloorInfo`-style lookups and the win and lose getters already check `data == null`. The helper that returns whether a challenge is in progress dereferences `data.floor` without a check and tests `!= 0`. The helper that orders floors descending also dereferences `data.floors` directly. I am not changing those assumptions. The rename has to keep each condition identical, including `0 < data.win.Length` and `0 < data.lose.Length`, the `!= 0` test on `floor`, and the "floors below 1" rule in the current-floor helper.

The other callers have to move in step: the defeat ranking window, the picker item and list, the event change button, the join info panel, the key schedule button, the event button, the deck select screen, `StageMgr.SetReturnParam` and the deck limit card info window. Each one swaps its old accessor for the matching `m` name. I need to be careful to map each old name to the right new one. `groupInfo`, `ilj` and `boss_int_info` all become `mbossGrpInfo`. `ili` becomes `mbossIdSelect`, and `ilg` becomes `mbossGrpSelect`. There are probably more readers in other tower or team battle files that need the same treatment, so a project-wide search for each old name is needed before I call this done.

A test should pin down that behaviour is unchanged. With a populated show data object, the tower quest code should still report the same challenge floor and last battle floor. It should find the same floor entry by number, treat floor 0 as no challenge, and return the first win or lose entry, or null when the array is empty or null. The boss lookup should still match entries from the manager's boss list. At minimum, the whole project must build with no remaining references to the old member names.